The adventurer's log panel hard-codes its layout numbers: each title wraps at 29 characters and a page holds at most 12 lines. These values are probably also relied on by the log manager, which paginates events, so the two can drift apart and cause misplaced page breaks or clipped text. The panel should take its wrap width and page size from the same source the log manager uses.

Right now the panel builds each event title with UITextElement.CreateText, passing a local recordOffset of 29 as the wrap width. When an event starts on the current page (calStartPage == page), it trims the text with DeleteLines if linesShownCount plus numberOfLines goes over 12. Events carried over from the previous page keep only their last GetRecordsOnEndPage lines. The page-split logic that GetRecordsOnEndPage depends on probably lives in AdventurersLogManager. If the manager and the panel disagree on the wrap width or the line limit, the two halves of a carried-over event won't line up. I don't want to duplicate the literals. AdventurersLogManager now exposes MAX_CHARS_PER_LINE and EVENTS_PER_PAGE, and the panel should reference those directly.

The panel then wraps at MAX_CHARS_PER_LINE and uses EVENTS_PER_PAGE in both the overflow comparison and the linesToRemove calculation. Note that the constant is named for events but here it counts lines. I still need to check that the manager uses it the same way, and update or drop the comment that mentions the 12-line limit. The manager's own pagination has to switch to these constants too. A test should confirm that an event overflowing a page is cut at EVENTS_PER_PAGE lines on its start page, and that the remainder shown on the next page matches exactly.